Since the move to Mapsui 5.1, the start view no longer works the way it did. The map should open centred on the chosen coordinates at the configured ResolutionLevel, as Mapsui 4's Home did, and later base map switches should leave the user's current view alone. Font loading also needs tidying. Right now any failure in MapService.AddFont is caught and logged, which hides real errors on every platform. Only the browser, where SkiaSharp has no native library, should skip the custom fonts. Everywhere else, a failure should surface.

Today the start view is set in a handler attached to Map.ViewportInitialized. That handler calls Navigator.CenterOnAndZoomTo with the lon/lat centre converted via SphericalMercator.FromLonLat, Resolutions[ResolutionLevel], and a 3 ms linear animation. Per the existing comment, handlers attached on later base map changes never run, so only the first one homes the map. Mapsui 5.1 postpones navigator calls made before the viewport has a size. So I can call CenterOnAndZoomTo directly instead of relying on that event, which probably no longer fits 5.1. To keep the old "only on first sizing" behaviour, I guard the call with Viewport.HasSize() from Mapsui.Extensions. Once the viewport is sized, a later pass through this code skips the call and the user's view stays where it is. The edge case is a base map change that happens before the first sizing. In that case both calls would be queued, and I should check that the last one wins harmlessly.

The try/catch around AddFont swallows every exception, not just the browser one. I would rather have the label cache in CustomFontLabelCache skip SKTypeface.FromStream when OperatingSystem.IsBrowser() is true, and then await AddFont plainly. The comment says the callout renderer also failed to load in the browser. I still need to check whether AddFont or anything it calls touches SkiaSharp outside the cache, because otherwise the browser will now throw.

Tests should cover three things. The first load lands on the chosen centre at Resolutions[ResolutionLevel]. A later base map change keeps the current viewport. In the browser, first render completes and OnRendered fires, while on desktop the BebasNeue and SourceSans typefaces still load.